The field `cu` and the parameters `p1Name` and `p1Path` in the shared-systems setup code are cryptic. It is hard to tell that they hold the common utilities, a server name and a path. The names should describe what they hold so the duplicate-host logic reads clearly. The behaviour should not change.

In this view, `SetupSharedSystems` checks whether `sharedHosts` already contains the name and path formatted by `formattedStringNoSpaces`, and adds that entry only if it is missing. The formatted string acts as the duplicate key. The logic is fine, but the identifiers hide its meaning. `cu` says nothing about being the `CommonUtils` instance, and `p1Name`/`p1Path` read like leftovers from some numbered scheme. The values are really a server name and a path.

I rename the field to `commonUtils` and the parameters to `serverName` and `path`. The shared converter's `SetupTargetSharedSystems` uses the same pattern, so I rename its field and parameters the same way to keep the two consistent. Since `cu` is a private field, every reference to it in this class must change too, and I still need to check that nothing else in the file uses `cu`. Callers pass arguments by position, so they probably need no edits. Because this is a pure rename, a test only needs to show that the de-duplication still lists each host and path once.